When a firmware update can't even start, for example because the device's current firmware version hasn't been read yet, the update call fails. After that, every later command on the same connection, such as reading device info, hangs forever. A failed start should leave the connection usable.

In DownloadFirmware the connection manager takes _semaphore first. It then constructs the FirmwareUpdater outside the try block, and the finally releases the semaphore. The constructor probably validates the configuration and throws an ArgumentException when CurrentFirmwareVersion is null. If it throws, we never reach the try, so the semaphore is never released. The next operation that waits on it, such as a device-info request, then blocks indefinitely. I'll move construction inside the try and have the finally unsubscribe OnTransmissionStateChanged only when the updater exists. The semaphore is then released on every path. I could instead build the updater before taking the semaphore, but it reads Link.Stream, and that access probably belongs under the lock.

The test should connect, clear CurrentFirmwareVersion, and expect OnUpdateFirmwareAsyncCommand to throw an ArgumentException. It should then check that OnGetDeviceInfo finishes within a bounded wait and succeeds, so the test fails instead of hanging if the lock leaks.